The acceptance tests for running the meeting still carry tracking references in their names and comments. Method names begin with job codes such as J21 or J22_to_J25, comments open with "J23:" or consist of a bare "J25", and the class summary cites "issue 12". These codes mean nothing to someone reading the test list or a failure report, and they go stale as the planning that produced them moves on. The test names and comments should describe the behaviour in plain words only, matching the other test classes in the suite. No test's behaviour should change.

The meeting test class names its facts after job codes. Examples are J21_the_roster_follows_joins_talkers_and_leaves_and_the_end_of_the_conference, J22_to_J25_the_host_mutes_me_mutes_all_locks_and_records_the_bridge, J26_to_J28_meeting_information_and_invitations_by_phone_and_e_mail, J29_a_guest_leaves_and_the_bridge_drops_only_that_leg, and J34_to_J36 for the breakout, volume and dismiss test. Inside the combined tests, each section opens with a comment such as "J22:" or "J36:". Some sections have only a bare code: "J25" before the recording steps, "J28" before Meeting Information, "J34" before the breakout move. The summary also refers to "issue 12".

Each name already holds a full description after the prefix. So removing the prefix and capitalising the first word gives a readable name, for example The_host_mutes_me_mutes_all_locks_and_records_the_bridge. The rest of each name stays as it is, because it already describes what the test checks. I am not renaming for taste.

Most section comments have real content after the code. For those I drop the "Jnn: " and capitalise the next word, so "J24: a locked meeting refuses…" becomes "A locked meeting refuses a participant dialling in." Where a comment is only a code, with nothing after it, I delete the whole line. The steps beneath it are clear enough on their own: the record icon toggle and the recording assertion, the Meeting Information tap, the Move to Breakout Room button. In the summary, "(issue 12)" comes out and the rest of the sentence stays.

I could keep the codes and add a mapping comment. But that still leaves references readers can't look up, and the sibling classes get the same treatment. Those are the device jobs, connecting audio, scheduling and setup tests, where codes like J37, J17 and J1 come off their names and "issue 13", "issue 11", "issue 9" and "(J10)" come out of their summaries. Consistency across the suite matters more than keeping a trail here.

The edge case is name collisions. Two facts in the audio class both began with J18, but their remaining names differ ("on_a_connect_me_number" and "on_another_number_typed"), so stripping is safe. Similarly, the two J1 tests in the setup class have distinct descriptions after the prefix, so they don't collide either. Within this class every resulting name is unique. Method bodies, calls like DialIn, Meeting, ParticipantMenu and Call, and the asserted strings all stay the same. That includes the recording regex and the "Remove 4045550177 from the meeting?" alert text. Because xUnit finds facts by attribute, not by name, renaming changes nothing about discovery. Any CI filter or doc that selects tests by the old J-prefixed names probably needs a look, though.

There is no new behaviour to test, so the check is that the suite still builds and the same number of facts run and pass under their new names in the test explorer. After the edit, a search for "J" followed by digits in the test sources should find nothing.